Importing a JPK file from XML has three problems. Cancelling the period/sender dialog does not stop the import: it carries on as if OK had been pressed. Values from a previous import carry over into the next one, because some header and subject fields, such as the natural-person name and birth date or the V7 codes, are only filled for certain file kinds. The P_14_1W to P_14_4W amounts of invoices always come in empty. Cancel should abort the import, each import should start clean, and those amounts should be read.

The import method calls OknoWyboruOkresu and ignores the outcome. Inside that method, a Cancel only returns from the method itself, so the caller goes on, sets the dates and does the rest of the work with whatever period and sender were there before. I am making OknoWyboruOkresu report whether the dialog was cancelled, returning false in that case. The caller then returns immediately when it gets false. The call happens before the dates are set, so no new header should exist yet at that point. I still need to confirm that nothing earlier in the method writes to the database.

Podmiot and Naglowek hold state across imports. Only some branches assign OsobaFizyczna, ImiePierwsze, Nazwisko and DataUrodzenia. The same goes for the Naglowek codes: KodSystemowy, WersjaSchemy, Kwartal, KodFormularzaDekl, WariantFormularzaDekl and the V7_ fields. A company file imported after a natural-person file therefore inherits the person's name, and a non-V7 file keeps the V7 codes of the previous one. I could add an else branch next to every place that sets these fields, but that is easy to miss for future kinds. Clearing them once at the top, right after the Incadea check and before the kind-specific branches, is simpler and covers every path. OsobaFizyczna goes back to false and the strings go back to "". I am leaving fields that every kind sets unconditionally untouched.

In the invoice loop, the P_14_xW elements are looked up as "p_14_1W" and so on, with a lowercase p. The XmlNode indexer is case-sensitive, so the lookup never matches the element as written and each field is stored as "". Using "P_14_1W" through "P_14_4W" fixes this, and it matches how every neighbouring field in the same loop is read.

Other parts of the import flow need attention too. The year combo in the dialog stops at 2023, so it needs the years up to the current one. Otherwise a test or a user cannot pick 2024. The ZalZaplata and ZalPodatek parameters are passed to a Money column as raw text; they should get the same dot-to-comma conversion to decimal that the P_13/P_14 amounts get. Tests should run the menu import for one sample of each kind with the dialog filled in, then check RodzajJPK, Okres, Nadawca, Sciezka and the single Podmiot row. Further tests should check that P_14_xW values reach the database, that cancelling the dialog adds no new header, and that importing a company file after a person file leaves the person fields empty.